The view-model code in DalveTro.Infrastructure uses throwaway local names like `ss`, `oo`, `r` and `c` for things such as the scan-state resource key, the filtered quarantine list and the looked-up caption. Readers have to trace each one back to learn what it holds. I'd like these locals given descriptive names so the scan, quarantine and caption logic reads at a glance. Behaviour stays exactly as it is.

In the scan view-model, the finishing handler picks "ScanCanceled" or "ScanFinished" based on `finishing.Data.IsStopped`, stores it in `ss`, and passes it to `FindResource`. Restoring a quarantined file filters `List` by `Location` into `oo` and rebuilds the ObservableCollection. The `CaptionScan` setter looks up the resource into `r`, returns early if it is null, and otherwise casts it to `Caption`. None of these names says what the value is. I'll use `stateKey`, `others` and `caption`, and tidy the `(string) r` cast spacing while I'm there. Every lookup, filter, null check and notification stays the same.

I'm renaming by hand rather than reshaping the code. Inlining the caption lookup would lose the null guard that keeps the previous Caption when the key is missing, so that stays. The same convention should apply where these short names recur elsewhere, for example `ss` and `oo` in the message filtering and `control` for what `ShowContent` returns, which is really a view model. Because this is purely a rename, the existing tests should pass without changes. Any test here should pin the canceled versus finished text and the behaviour when a caption key is missing.